The method that gathers component lines from assembly builds in a date range is hard to read. Its local names say little. The result list is called `bAline` and each per-component object is called `SD`, so a reader has to trace the code to learn what each one holds. This method is long and deeply nested, and later fixes to it will be easier if these two names say plainly what they are. Behaviour must not change: the same lines, in the same order, with the same fields, returned on the same paths.

The method creates an `ArrayList` named `bAline` near the top. It then walks the build response, and for every child element it creates a fresh `clsBuildAssemblyLine` named `SD`. The method fills `SD` from the `ComponentItemLineRet` children: item name, item, bin, quantity on hand, quantity needed and description. It copies in the build's ref number, date, memo, part number and income account, then adds `SD` to `bAline`. `bAline` is returned from three places: the normal end of the try block, the catch block, and the else branch. Neither name tells a reader anything. `bAline` is an unclear abbreviation, and `SD` looks copied from some unrelated type. In a method this deeply nested, that adds real cost every time someone has to follow where a value goes.

I plan to rename the collection to `lines` and the per-component object to `line`. That pairs them naturally. It makes "add one line to the list of lines" read directly, and it matches the element type `clsBuildAssemblyLine`. I considered longer names such as `buildAssemblyLines` and `componentLine`. The short pair is clear enough because the method's comment already says it returns one entry per ComponentItemLineRet. Longer names would also push the already deep `line.ItemBin = ...` assignments even further right.

This has to be a rename and nothing more. Both names are locals, so no caller sees them, and nothing outside the method needs to change. I will touch every use. For `SD` that means the `ItemName` and `Item` assignments and the empty check on `Item`, and the `FullName` element text in the item query. It also means each `ItemBin` assignment inside the `DataExtRet` branches, of which there are several nearly identical copies, the three quantity and description fields, and the final block that sets `RefNum`, `TxnDate`, `Memo`, `ManufacturerPartNo` and `IncomeAccount` before the `Add`. For `bAline` it means the declaration, the `Add`, and all three returns. If one return is missed, the build fails rather than hiding the error, which is some comfort. Missing an `ItemBin` assignment is not possible either, because `SD` will no longer exist.

The one real risk is a name clash. Before renaming I need to check that nothing else in this method's scope is already called `line` or `lines`, for example a loop variable or a field that the local would shadow. The nested loops visibly use `item`, `childXmlElement` and `rootXMLElement`. I still need to scan the whole method and the enclosing class so the compiler does not resolve a name to something unexpected. I also want to keep the explanatory comments exactly as they are, since they describe behaviour that does not change here.

I am deliberately not restructuring anything else, even though the code invites it. The repeated `DataExtRet` blocks, the positional `ChildNodes[1]` and `ChildNodes[3]` lookups, and the error handling are all candidates for later work. Mixing any of them into this change would make it hard to confirm that the rename is behaviour-neutral. Any change to how failures or empty dates are handled belongs in a separate piece of work with its own tests.

For verification, the project should compile cleanly. Any existing test of this method should return identical results: the same number of `clsBuildAssemblyLine` entries, in the same order, with the same field values, for a date range containing several builds with multiple components. The test should also confirm that an empty result is still a non-null empty list, both when no builds are found and when a failure sends execution through the catch.